Several dialog KeyPress handlers that limit numeric text boxes, such as the helix gap field, test for the backspace key with the bare number 8. They write it inconsistently as 8 or (char)8, and in places they rely on a Chinese comment to say what it means. A reader has to know the ASCII code to follow the filters. The backspace checks should state their intent directly and read the same way in every dialog. Key filtering must behave exactly as it does now.

The textBox_HelixGap KeyPress handler compares e.KeyChar to the literal 8 in four places. The first is the length gate: past 7 characters, any key that isn't 8 gets Handled = true and returns. The second is the allow filter for digits, '.' and 8. The third is the afterDot counter, which skips backspace and '.'. The fourth is the cap at four decimals. Comments such as "8是退格键" exist only to explain the number. The same pattern, sometimes written as (char)8, repeats in the sibling dialogs: CustomizeY, TouchNumValid, TouchDelayms, DocSignal, CharGap, LineSpace and MarkWidth.

I'll replace each of these with (char)Keys.Back. Keys.Back has the value 8, so the cast gives exactly the same char, and no comparison changes meaning. I'm choosing this over adding a local constant because it needs no new symbol and reads clearly wherever it appears. Where a file has no System.Windows.Forms import, I'll use the fully qualified name. I won't touch the duplicated '.' test in the allow condition, the 46 literals, or the existing comments. Cleaning those up is a separate job, and leaving them keeps this a pure readability change. The other dialogs get the same substitution so the codebase stays consistent. The summary comment above textBoxX_CharGap_KeyPress mentions (char)8, so it needs the same wording change.

The behaviour must stay identical. A test should pin that down. Backspace must still pass once the text is over 7 characters. Digits and '.' must still be accepted. A fifth decimal digit typed after the dot, with no selection, must still be rejected. Any other character must still be blocked.